The brake button view's field names are misleading. They look copied from the booster button. The flag that tracks a held brake key is named as if it were about boosting. The flag that says whether we are on Android or iOS is called just "platform". The end-of-game handler has a generic name that collides in spirit with the same-named handler in the booster view. Anyone reading or debugging input handling has to stop and translate. I want the names to say what they mean, consistent with the booster view, with no change in behaviour.

Right now the brake view subscribes a method called EndGameEvent to the rocket controller's EndGameEvent. It keeps a bool m_Platform that is set to true on Android or iPhone player. It latches keyboard braking with m_KeyPressed_boost plus m_key, where 1 means S and 2 means DownArrow. Update only reads the keyboard when m_Platform is false. A key-down sets the latch and calls OnClickDown. Releasing the key recorded in m_key clears the latch and calls OnClickUp. The end-game handler resets beforeEndGame, the latch and m_key. The logic is fine. The names are the problem. The "boost" latch here is a brake latch. "Platform" hides that the flag means mobile. The handler shares its name with the event it handles, which reads oddly at the subscription site.

The plan is purely a rename. I'll use m_isMobile, m_KeyPressed_brake, and UseBrakeButtonView_EndGameEvent. The last one matches the existing UseBrakeButtonView_OnBeforeEndGameEvent naming in this class. I'm not touching the latch structure, even though the S and DownArrow branches are near-duplicates. Folding them into a helper would be a behavioural refactor and would make the rename harder to review. Renaming the field to m_isMobile keeps the same truth value, so the desktop-only keyboard path is unchanged.

The booster view uses the same patterns, so I'll rename there in parallel. That means m_Platform becomes m_isMobile, its end-game handler gets a class-prefixed name, and its vaguer getBooster and activate fields get descriptive names. The booster's own latch legitimately stays m_KeyPressed_boost. In the rocket view and the smaller views I'll tidy a few similar cryptic locals too. All of these fields and handlers are private, so nothing outside their classes should reference them. I'll still compile to confirm, and check that no serialized field is being renamed, which would lose inspector data. None of these look serialized.

No test should change its expectations. A play-mode or input test should pin down two things. Pressing S then DownArrow then releasing S ends braking, and the later DownArrow release does nothing. An end-game event also clears the latch, so the next press starts braking again.